Starting the game timer a second time while it is already running makes the elapsed time count twice as fast, because each start adds another counter. A restart should leave exactly one counter running, so used time grows at real speed however often the timer is started.

StartGameTimer currently calls StartCoroutine(GameTimer()) and keeps no handle to the result. Every call adds one more coroutine. If the timer is started again before the earlier coroutine ends, both keep running, and each adds time every frame. The comment on the method already notes this double counting. To fix it, I store the Coroutine returned by StartCoroutine in a new field, mTimerRoutine. Before starting a new one, I stop the old one if the field is not null. I prefer this to a plain "already running, ignore the call" guard because a restart probably wants the new coroutine's setup to run fresh.

Once the coroutine finishes on its own, the field still holds a stale handle. Calling StopCoroutine on a finished coroutine should be harmless, but I still need to confirm that. Some other code may call StopAllCoroutines or stop GameTimer directly. That would leave the field stale as well, which I also believe is harmless. ResetTime does not touch the handle and probably doesn't need to. A test should call StartGameTimer twice, advance a known number of frames, and check that m_UsedTime grows as it would with a single start.